Loading the DE classification file fails or gives wrong values when the process runs under a culture that uses a comma as decimal separator, such as French. The DE values in that file use a point, so they should load the same way whatever the machine's culture is.

Right now, for each data row, DELabel splits the line on commas and calls double.Parse on every column from 5+numDEs onward. Because no culture is given, that parse uses the current culture. Under fr-FR, "0.9" is not read as nine tenths, so it either throws or comes back as a wrong number. The file itself is comma-separated with a point as decimal separator, so the format belongs to the file and has nothing to do with the host. I will pass CultureInfo.InvariantCulture to each parse, which needs a using for System.Globalization.

This does not change the other known limits. A non-numeric cell still throws FormatException, and rows of different length still give a ragged matrix. I am only widening the comment so it states the decimal-point expectation. A test should set CurrentCulture to fr-FR, load the classification file, check that the first row reads back as 0.9 and -0.1, and then restore the original culture in a finally block.